In View Open Batches, a user who types a value into a batch detail cell and then clicks Save record or Cancel on the toolbar without leaving the cell does not get the expected result. The typed value should be saved when it is valid. If it fails the row checks, Save should refuse with the usual "At least one row of the datagrid has errors" message and store nothing. Cancel should drop it. After either button, the next Edit should open cleanly with the detail rows showing and no cell left in edit mode. Today, half-typed input can be lost without warning or can leave the grid stuck in edit mode.

In frmBatchControl the save handler walks DataGridView2.Rows, builds xErr from each row's error state and then writes the details. The ts_Cancel handler hides GroupBox_AddNew, moves GroupBox_View and shows DataGridView1 again. Neither handler does anything about a cell that is still being edited. Clicking a ToolStrip button probably does not take focus from the grid, so the pending value is never pushed into the row or the binding source. Save then checks and stores the old value. Cancel leaves the edit open, and that carries over into the next Edit.

For Save, I will call the existing MySundryCodeClass.GridValidate with TblBatchDetailsBindingSource and DataGridView2 just before the row loop. It is probably what commits the pending edit and reruns the row checks, so the loop then sees the typed value and any error it causes. This keeps Save going through the same checks as everywhere else. Hand-rolled commit code in this handler would probably drift from those checks. For Cancel, DataGridView2.CancelEdit() at the start of the handler throws the typed text away instead of committing it. Committing there would be wrong, because the user asked to abandon the edit. I still need to check that GridValidate behaves correctly when no cell is being edited.

The test should run three cases through the real toolbar clicks, each with dep typed into the first row's dg_DepNo. First, a valid "1" followed by Save shows no message and stores nDepID 1. Second, "7" followed by Save shows exactly the row-error message, and the stored value stays 1. Third, "0" followed by Cancel leaves the cell at 1 on the next Edit. Every Edit should show members 1001 and 1002 and have no EditingControl.